The field-type values used when building and formatting decimal fields are named inconsistently across the PIT form code. Some are generic English words, some are Polish, and two different names seem to mean "whole number". Someone reading a validator cannot tell whether two names behave the same or differently. I want one clear, consistent English vocabulary for these types, used the same way in every form, so the intent of each field is obvious. Validation results, rounding and the amounts shown in error messages must not change.

In this form's validators, each computed field is checked the same way. When the user's value is present, it is compared against a freshly built NullableDecimal holding the expected formula result, and a Polish message is returned if they differ. Fields 134, 137–140 and 144–149 build that expected value with FieldType.Number. Fields 141, 142 and 143 use FieldType.Whole, and the comment on P_141 says this rounds to whole złoty. The limit message shared by P_137_Validate and P_138_Validate also formats P_134 + P_136 with ToString(FieldType.Number).

The problem is the names, not the arithmetic. Across the forms the same enum is used as Number, Whole, Int, kwota and wypelnijJesliPuste. The other forms are moving to Currency, Integer and GenericNumber, so this file has to follow. Number becomes GenericNumber and Whole becomes Integer. The comment on P_141 changes to match, because it names the type directly. The formulas, the IIF, MIN, MAX and ROUND calls, and every message string stay exactly as they are.

I could keep the old members as aliases next to the new ones and leave the call sites alone. That would keep the confusion I'm trying to remove, with two names for one thing. A plain rename everywhere is better because the compiler reports every place still using a removed member. For the same reason I'm not making Number and Whole one type. P_141–P_143 work in whole złoty, while P_134 and the rest keep their decimals, and that difference has to stay visible.

The main risk is behaviour. The != comparison and the ToString call probably depend on the field type for precision or formatting. So I have to look at the enum and at NullableDecimal to confirm that GenericNumber behaves like Number and Integer like Whole. Another form maps Int to Integer as well, so Whole and Int presumably ended up equivalent, but I haven't checked. Another file also turns wypelnijJesliPuste into Currency, and a comment there still describes "fill even when empty" behaviour. That isn't my file, but I should check whether that behaviour now lives somewhere else.

Beyond this file, every other use of the old names has to move too. That includes the forms already changing, any other forms, and any helpers or serialization that branch on the enum by name. The Polish messages can't change, since users see them and the field numbers in them are correct.

Tests should pin down several things:
- P_141 with P_139 = 1234.50 and P_140 = 100 still expects ROUND(1134.50, 0).
- P_134 for P_133 = 150000 still expects 20400, doubled for any filing method other than Indywidualnie.
- P_137 is still capped at P_134 + P_136.
- P_138 still expects 1000 when 5000 is available, 4000 is used and field 58 is larger.
- The sum in the "Suma odliczanych kwot" message is formatted exactly as before.
- A negative P_139 is not raised to zero, while P_148 still uses 0 as its floor.